Two bugs in this grid-handling code need fixing. Copying grids into a DataSet throws when any grid has no DataTable source. Such grids should be skipped. Separately, once one row in the VAT loop qualifies as a VAT row, every later row is also booked as VAT. Only rows that qualify on their own should be.

In the loop over gridArray, the code calls Copy() directly on the result of ecGetDatasource<System.Data.DataTable>(). The null check comes after the copy. So a grid whose source is not a DataTable fails before the check can run. A null-conditional copy yields a null oData in that case, and the existing null check then skips the grid. I prefer this to wrapping the call in a try/catch, because it keeps the skip explicit and reuses the check that is already there. Grid names still have to be unique, since each copied table takes the grid's Name. That stays as it is, and I will only adjust the comment.

In the row loop over gridSource, hasVAT is never cleared between rows. After one qualifying row, every later row takes the VAT path and books OtherAmount from VATAmount. Resetting hasVAT to false at the top of each row, before the qualification check, fixes this. hasVATSetting is handled separately before the loop and does not change. Tests should cover a mix of VAT and non-VAT rows where non-VAT rows come after a VAT row, and a grid array that contains a grid without a DataTable source.